The comment above the Finanzbezirk lookup, where a tax office record is assembled, describes its fallback in terms of how the data is read rather than when it is loaded. A maintainer wants it reworded to say that district and state are loaded at that point when FillCache has not run, without changing behaviour.

The tax office record gets its house and postal addresses from GetFinanzamtAdresse on the open connection. It then takes Finanzbezirk through GetCacheValue, passing the _FinanzamtBezirk cache, the flFinanzbezirk key and a lambda that calls GetAllFinanzamtBezirk on the same connection and picks SingleOrDefault. The comment says that when FillCache has not run, the values "are read on the connection". That is true, but the useful point is that the fallback only runs at this moment, when the cache cannot supply the value. The wording probably draws the reader to the connection rather than the timing, so I want the comment to say they are loaded then, as the other parts are.

I am only touching the comment. The GetCacheValue call, its lambda, and the nearby note that a null district throws all stay as they are. No test is needed, since behaviour does not change. I would still like to check GetCacheValue to confirm the new wording matches when the lambda actually runs.